The view models still declare their colour properties, fields and default-colour helpers with the old colour type, PelnoDor, while the theme colours they read from SharedThemeManager are meant to use the shared colour type, GNColor. The nudging dialog arguments and the other view models should expose and store colours as GNColor, so that the whole app uses one colour type consistently and the declarations match what the theme supplies.

Right now this nudging arguments class types BackgroundColor, ButtonBackgroundColor and ImageTintColor as PelnoDor. Their defaults come from SharedThemeManager.DarkTheme: BackgroundDialog2 and BackgroundDialog3 through the two private static CreateDefault helpers, and Background3 directly. The move is to GNColor, and the theme members are probably switching with it, so each declaration in this class has to follow. I will keep the defaults exactly as they are, DarkTheme and the same slots, so that an argument object that never calls FillDefaultArguments still gets the same colours. I am not adding any conversion shim or implicit cast between the two types. That would leave two colour types in circulation, which is what this work is meant to end.

The same retyping is needed in every view model that holds a colour: the common dialog, the charging-dot and reconnect view models, the nudging view model and nudging button, the help groups, page and divider view models, the onboarding view model and the other dialog view model. Setters keep their current notification logic. I still need to check the views and bindings that consume these properties to make sure they accept GNColor. For tests, a default-constructed arguments object should return the DarkTheme BackgroundDialog2, BackgroundDialog3 and Background3 values, and the build should leave no PelnoDor references behind.